On form 104, page 1001, the user can type a home currency (for example CHF) into its field, and the application flags a restart. The value is never kept, though, so the home-currency option stays unchanged. Whatever the user types there should be saved as that option.

The validation handler for control 2001 sets i to 2001 and calls FORM.SubForm.GetControlData(i), but it throws the result away. It then sets bRestart = true, as it does for currency and VAT changes. So the user sees a restart request for a currency change that was never written anywhere. The field belongs to the home-currency option, number 7008. The fix is to pass the control data through Modules.CVbsBase.CStr and store it with this.BSH.SetFs99OptString(7008, ...). I keep bRestart as it is, and I leave the reverse-charge fields below it alone, because those do not restart.

A test should open form 104 and click the tab for Page1001. It then sends onValidate for SubForm_C2001 with the text "CHF" and asserts that GetFs99OptString(7008) returns "CHF". This tests the real message path, not the handler called on its own.